The marquee behavior keeps scrolling its StackLayout after the behavior is removed. Nothing ever stops its timer, so it keeps running and moving the strip. Removing the behavior should halt the animation, so a detached strip stays still and nothing is left running.

Today StartAnimation runs a device timer whose callback shifts the stack left, wraps it back to PageWidth, and returns isStartTimer. The timer only stops once that flag is false, and nothing in the class ever clears it, so detaching has no effect. The simplest fix follows the existing mechanism: override OnDetachingFrom, set isStartTimer to false, then call the base. The next tick returns false and the timer ends. A separate cancellation token or a stored timer handle is not needed. I also need to correct the comment that says detaching does not halt the animation.

One edge case matters: a tick that is already due can still fire once after detaching and move the strip one more step. The test has to allow for that. I will extend the existing marquee test so that, after the re-entry checks, it removes the behavior on the UI thread. It then waits 300 ms and reads TranslationX. After another 300 ms it asserts the value has not changed. I will rename the test to describe the stop.